The chart controls in the gauge tool carry locals and fields that are assigned but never read. Examples are a geometry, a datetime string, counters and axis flags. They add compiler warnings and confuse readers. Clean them out without changing how any chart behaves.

In this chart's update routine, `geometry` is set to `DefaultGeometries.Circle` inside the synchronized invoke and never used afterwards. `datetime` is declared before the loop over `chartPoints` and overwritten each time a value parses. Nothing reads it, because the label added to `point.AllLabel` formats `DateTime.Now` a second time on its own. Both are dead stores. The other chart classes have the same kind of leftovers: an unused `tag` field, `temp` and `Index` counters, `checkXAxis` and `GetMaxAxisX` that are assigned but never read, and a temporary `ivch` that can be assigned inline.

I'm deleting these outright rather than wiring `datetime` into the label call. Reusing it would change nothing observable and would only keep a variable alive for no reason. One edge to watch is the comment about captured variables in the construction handler, which should mention only `ExacValue` after this. A quick check should pin down that values and labels are still appended and trimmed the same way, and that the build has no unused-variable warnings.